When the draft is held in June, a drafted player's career text in the player file and in the news leaves out his rookie season with the drafting team. It reads as though he has played nothing since the draft. The season that starts the autumn after a June draft should count as post-draft. That way a first pick with a full rookie season shows his games and points.

Right now, when the competition's draft month (InformationsSurLaDraft.DateMois) is before July, date_apres_draft is set to the draft date plus one year. Only stats periods starting on or after that date count as post-draft. A June draft is followed by a season starting in October of the same year, so with the extra year the whole rookie season falls before the cut-off and is dropped. The comment says as much: for a June 2020 draft, only stats from June 2021 count. That is the bug. Using the draft date itself is correct for both branches. It is the same rule the July-and-later branch already applies.

I'm keeping the month check with both branches equal instead of restructuring. I only rewrite the comment so it describes the real rule. The other message builder has the same AddYears(1) logic, so it gets the same fix. A test should draft in June, archive an October-to-April rookie period for the pick with his drafting team, and check that both the competition career text and the general career text show his games and points the following June.